The window test classes each carry their own copy of the same user steps: preparing a temp folder with the sample library, starting and closing the main window, closing a calculation window without the save prompt, creating and opening a project, typing into grid cells, and answering modal dialogs. The copies have already drifted apart in small ways, and every new window test would need yet another copy. I want these steps written once and shared by the calculation window, sheet and options tests. What the tests check, and whether they pass, should stay exactly the same.

Today CalcWindowTest does all of its setup itself. It builds a "js"-prefixed temp folder and copies dek\sample.mdb into it. It sets gsPathName, gsUser and gbMsgDataAction, clears frmSp, creates and shows frmMain, and pumps events. Dispose zeroes miWorkChange on mJs so closing it asks nothing, then closes frmM and deletes the folder. The class also has private NewProject, OpenProject, TypeIn and a generic Answer(Of T) that finds the dialog with a timer. OpenProject writes mJs as a side effect. SheetTest and OptionsTest have near copies of the same code. SheetTest uses a predicate-based Answer plus its own ClickMenu, FindMenuItem and ClickToolbar. OptionsTest has its own Start and its own NewProject.

The fix is a shared VB module of user steps. I prefer that to a common base class. The program keeps its state in globals such as frmM, frmSp, colForms, Prog1 and gData, so the steps need no instance state. A module also leaves each xUnit class free to keep its own IDisposable lifecycle and its own extra setup. SheetTest needs the shipped sheets copied and ThisSet cleared. OptionsTest needs ResetSettings. A base class would have to cover all of these orderings. Plain functions let each constructor call just what it needs.

The one real change in shape is OpenProject. A module cannot assign a class field, so it should return the FrmJs it finds at colForms(Prog1.JsFormIndex), and callers write mJs = OpenProject(...). That affects the new-project test and the close-and-reopen test. OpenWithQuota always creates "p1" and then opens Prog1.Name & ".JZP". It can collapse into a single step, probably called OpenNewProject, that does both and returns the window. mDir becomes CopySample("js"), which runs as a field initializer before the constructor sets gsPathName from it. That order is fine.

Some edge cases:
- CloseJs must keep the existing guard against Nothing and disposed windows, because some tests close mJs themselves before Dispose runs.
- CloseMain should also skip a frmM that is already disposed. The current Dispose closes frmM without checking, so a test that closed the main window first would fail in teardown. The guard makes teardown more forgiving and does not change a passing test.
- StartMain gets an optional splash flag, defaulting to off, so all three classes keep today's splash-less start.
- CalcWindowTest clears no registry keys now, and I won't add that here.

Beyond this file, SheetTest and OptionsTest have to drop their private copies and call the shared steps. Registry cleanup goes through ForgetKept with ThisSet and ThisRecentFile. The two Answer variants still need a look. CalcWindowTest calls Answer with a type argument and SheetTest calls it with a predicate, so the module has to support both call forms or one class's callers need adjusting. FindMenuItem's recursive search has to come along, since Mono's ToolStripItemCollection.Find does not look into menus.

No new test is needed, because the existing tests are the check. ANewProjectOpensOnItsLibrarysTableSet should still find work\p1.JZP, the title "JZ (计算) - p1", table name "JZ" and a visible toolbarJs. The close-and-reopen test should still see colForms empty and identical grid texts after mJs = OpenProject(...). The quota tests built on OpenWithQuota should give the same results. Running all three classes together also shows whether the shared teardown leaves the globals and temp folders clean for the next class.